The LaBa slot-machine manager works, but its local variables have generic names that hide what they hold: `str`, `num`, `item`/`item1`, `oOFormArray`, and a local `gameObject` that shadows the component's own `gameObject` property. Reading how table rows are sorted into groups, or how rewarded weapons and items are handed out, means tracing every use back to its source. I want these locals renamed to say what they are, with behaviour exactly unchanged, so the reward flow can be read and changed safely. The nearby fly-icon and scroll-panel classes should get the same treatment.

The manager's logic is simple, but its names get in the way. `AddItemToGroup` builds a column name by joining `mArea` with "_5". If that column's float for the row is non-zero, it puts the row's `mItemID` into one of two `LaBaGroup`s: group 0 when `GameMainManager.GetIDType` returns 1, group 1 otherwise. The column name is held in `str` and the group choice in `num`, so nothing tells you that one is a table column and the other indexes `mLaBaGroup`.

The other methods have the same problem. `Init` holds the "Tables/LaBaAward" table in `oOFormArray`, starts at row 1, and skips rows whose first cell starts with "//". The weapon reward loop and `AddItem` both read an ID and a level from a group's `mIDList` and `mLevelList`, but call them `item` and `item1`, so it is easy to pass them in the wrong order. `CreateFlyIcons` stores its new object in a local named `gameObject`. Inside a `MonoBehaviour` that hides the inherited property, so each `gameObject.transform` looks like it touches the manager rather than the new icon.

I am doing only renames. No control flow, arguments or constants change. The "_5" suffix, the index tests, the `AddWeapon(1 + i, ...)` and `AddItem(2, ...)` slot numbers, and the fly icon's offsets, scale and effect name all stay as they are. The new names are `column`, `groupIndex`, `array`, `weaponID`/`weaponLevel`, `itemID`/`itemLevel`, and `flyIcon` in both `MoveAllFlyIcons` and `CreateFlyIcons`. Reusing `array` in `Init` matches the parameter name of `AddItemToGroup`, which it feeds. I thought about pulling helpers out of the repeated `array.GetInt(new object[] { "mItemID" })` calls, but that would change structure and make the behaviour harder to check at a glance. Renames can be checked line by line.

Shadowing is the one edge case. Once the local is called `flyIcon`, every former use of it in `CreateFlyIcons` has to point to `flyIcon`, and none may fall back to the inherited property. A missed rename there would still compile, but it would quietly move or scale the manager itself. The `this.transform` reads used to work out `localPosition` must stay on the manager, because they refer to it on purpose. In `MoveAllFlyIcons`, the loop variable's old name `mFlyIcon` looked like a field, so renaming it also removes that confusion.

The same sweep covers the neighbouring classes. In `LaBaFlyIcon`, the sprite built from the atlas rect becomes `spr` instead of `sprite1`, so it is clearly separate from the atlas `sprite`. In `LaBaScrollPanel`, the per-frame offset `single` becomes `moveY`, and the wrap-around neighbour `num` becomes `prevIndex`. Those changes are also purely local.

Since behaviour must not change, the main check is that everything compiles and the slot machine acts the same. Rows with a zero area column must still be skipped, and ID type 1 must still go to group 0. The two weapon rewards must still come from group 0 at `mRnd_Target[0]` and `[1]` into slots 1 and 2, and the item from group 1 at `mRnd_Target[2]` into slot 2. Each fly icon must still spawn under the manager's parent at the same offset, scale up, be added to `mFlyIcons`, and trigger the "FX_GoldEnd" effect at its own position, not the manager's.